When an explosive blows up near a zombie, the body does not fly away from the blast as it should. It gets an odd velocity whose direction and speed depend on where the zombie is in the world, not on where it stands relative to the explosion. Zombies caught in a blast should be thrown straight away from it at a consistent speed.

In Explosive, each ZombieCollision in range gets z.Kill(point, (near - point.normalized) * 10f). Because of operator precedence, only point is normalized before the subtraction. The impulse therefore becomes near minus a unit vector, scaled by 10. That is roughly ten times the zombie's world position, not a push away from the blast. The comment there even says so. The fix is to normalize the offset itself, (near - point).normalized * 10f. The direction then points from the explosion to the zombie, and the magnitude is always 10. If near ever equals point, the normalized offset is probably zero, so that zombie would get no push, which seems acceptable.

In the existing level test, the explosive blows up at x -16 and kills the zombie at x -14, which is to its right. I'll keep a reference to that zombie first, since it leaves the standing list. Then I'll read the first non-zero rigidbody velocity on its ragdoll. The test should pin down that x is positive and the speed is about 11, not 10, because the ragdoll seems to add roughly a tenth more when it lets go.